The float literals in this animation code are written inconsistently. Most use an uppercase F suffix, but a few use a lowercase f, as in `0.42f`, `0.1f` and `0.055f`. This makes the code harder to scan and to search. The wanted outcome is one consistent suffix style within the file, with no change to any value or behaviour, so that later edits to these tuning numbers stay clean and uniform.

In the charge update and the ember loop, almost every literal carries the uppercase F. Four break the pattern: the progress weight in the `_charge` target, the rate in the `_completion` decay, the time term in `angle`, and the base offset of `y`. Both suffixes compile to the same single-precision value, so the mix only comes from editing by hand and has no effect at runtime. I am changing the suffix only and leaving the numbers alone. The charge target stays 0.58 plus progress times 0.42, the ember angle drift stays time times 0.1, and the ember height still starts at 0.055. The comments that describe these values, such as the 1.91 worked radius, stay true.

The `_completion` decay still reads `delta * 1.05f` with a lowercase suffix, and I probably want to fold that in too for the same reason. A companion file is being tidied in a related way: it uses lowercase f and is dropping leading zeros, for example `0.62f` becoming `.62f`. That convention is per file, so I follow each file's dominant style rather than forcing one style across both. Nothing here changes numerically, so no new test is needed. A build plus the existing checks on these visuals is enough to confirm that output stays identical.